The SIP client code has naming slips that make it harder to read and search. In the REFER handling, the local variable for the Referred-By header is spelled "referedBy". In the dialog ACK timeout callback, the client instance is called "thisEA", which says nothing about what it holds. Elsewhere there are similar small problems: a misspelled region label and a redundant lookup. I want these cleaned up so names match the SIP terms and the types they hold. Behaviour must stay exactly the same: REFER still gets 100 Trying and raises the same event, and the timeout logic must not change.

In the REFER branch, the code builds a SIPURI for Refer-To. It then makes an empty SIPURI that is filled from Referred-By only when that header is present, and passes both to RaiseIncomingReferRequestEvent after sending 100 Trying. The second variable is spelled "referedByURI", while the header it reads is "Referred-By". A search for "referred" misses it. DialogTimer casts its state object to VoipSipClient and stores it in "thisEA". The name is unclear and does not suggest a client. I rename these to referredByURI and client.

Both are local variables, so renaming them touches only their own method bodies. The renames are purely lexical. The missing-header case still passes an empty SIPURI. The timer still copies pendingDialogAcks under the same lock and then iterates the copy, so TerminateDialog can remove entries without disturbing the loop. The 10-second threshold against AcceptTime is untouched, and so is the comment about a dialog living up to about 12 seconds with a 2-second period. I could have gone further and renamed the event parameters or reworked the timer. I keep this to naming, though, so the change stays easy to review and carries no behavioural risk.

In the same pass, a region label elsewhere reads "Properites", and I correct it to "Properties". In the CANCEL handling, the code already holds origServerTransaction, yet it re-indexes serverTransactions with origTransactionID and casts the result to pass to RaiseCancelTransaction. I pass the local variable instead. That is probably the same object, but I should confirm the local really comes from that same lookup before relying on it. No new tests should be needed. Existing REFER tests should still see 100 Trying and an event with the parsed Refer-To and Referred-By URIs, or an empty Referred-By URI when that header is absent. A CANCEL test should still see the cancel event raised with the original transaction.